In SI mode, the front-soffit beam-rule lookup returns distances far too small to match the US table. They look like inch values converted to millimetres, but the US table is in feet. A beam with zero depth below the soffit also gets no real distance in SI, even though US accepts it. SI results for this table should equal the US feet values converted to millimetres, and b = 0 should behave the same in both unit systems, so metric projects get correct sprinkler spacing.

`GrabBeamRuleResultForFrontSoffit` picks `result.A` from a banded chain on `b`. The doc comment says US values are in feet. The SI branch, though, builds each value as a small number times 25.4: 24, 36, 44 and so on up to 68, each times 25.4. That converts inches to millimetres, so the SI distances are not the US feet values converted. I take the correct millimetre figures from the feet values: 8, 10, 11, 12, 13, 14, 15, 16 and 17 ft, each times 304.8, giving 2438.4 up to 5181.6. I should still check these against the US chain in the same method before settling. The SI first band also needs `b > 0`. That drops b = 0 into the else branch and gives `double.MaxValue`, while the comment notes the US chain accepts zero. I am changing that test to `b >= 0`. The band edges on `b` (25.4, 50.8, … 355.6 mm) are already the inch bounds converted to mm, so they stay as they are.

I could write each value as feet × 12 × 25.4 so the conversion shows. I am using the exact millimetre literals instead and noting in the doc comment how they are derived, so the table reads as plain metric values. Negative `b` still falls through to the else branch. Tests should cover b = 0 in SI, a value just inside and at the upper edge of each band, and a value past 355.6. They should also check that for matching inputs the SI `A` equals the US `A` times 304.8.